When a build step's synchronous or asynchronous execution throws, the step logs the error and reports failure, but then keeps going. It can report failure more than once, or never finish, which stalls the whole build chain. A step that throws should report failure exactly once and then end right away, so the build stops cleanly and predictably.

In the step's Execute coroutine, SyncExecute and AsyncExecute each sit in a try/catch. The catch logs the exception and invokes the result callback with false, then falls through. After a synchronous throw, execution goes on to set isExecute and start the async part. That probably leads to a second result call, or a wait on a flag nothing will clear. After an asynchronous throw, onResult is never called, so isExecute presumably stays true. The WaitWhile on it then never returns and the coroutine hangs. The fix is to stop the coroutine with yield break right after reporting false in both catch blocks. I could instead try to clear isExecute in the catch, but that leaves the flow tangled. An early exit makes "failed, reported once, done" explicit.

The test needs a step that throws in SyncExecute in one case. In the other case SyncExecute returns true and AsyncExecute throws, so both catch paths are covered. I wrap the Execute enumerator in a small coroutine that flags when it completes. Then I run it on a Runner and advance a few frames with the host helpers, which still need a look to confirm they drive coroutines this way. For each case I assert that the collected results are exactly a single false and that the wrapper reached its end. That pins down both no double report and no hang.